The proxy culling and drawing code is hard to read and easy to get wrong. Several checks compare against bare numbers: 255 is the part LOD mask meaning "every level", and 2 and 0 are the material property value kinds for int and float. Some names also mislead. The plane at index 6 is called `f5`, and a loop over groups calls its counter `run` right next to real run counters. The far-area freeze and stagger flags have the same problem. I want these spots to say what they mean, with no change in behaviour, so later edits to culling, LOD fading and property blocks don't break them quietly.

The per-instance cull tests the bounding sphere against `Planes[6]` and stores it in a local named `f5`. That name suggests the sixth plane, but it is the seventh one, the plane that decides whether the camera-side caster sweep runs. I'll name it `exit` after the role it plays in that test, so no one "fixes" the index to match the name. In the pass that fills visible ranges, the outer loop goes over `groups` and reads `s_groupCand`, `s_groupFirst` and `s_groupCount`, yet its counter is `run`. It sits beside `s_fadeRunCount` and `ProxyTables.RunCount`, which really are about runs, so `group` is the honest name. Both renames keep the same arithmetic and indexing.

The LOD part filter appears twice: once when emitting draws and once when computing crossfade weights. Both check `vp.LodMask != 255` to mean the part belongs to all levels. The material property block code appears twice too, and branches on `v.Kind == 2` for ints and `v.Kind == 0` for floats, leaving vectors as the fallback. These literals encode data-format facts that belong with the data types. I'd rather have `ProxyPartData` and `ProxyMpbValue` expose named values, so the writer of that data and these readers share one definition. The alternative is a local constant in this file, but that would still leave the producer side hard-coding the numbers. The named values must equal exactly 255, 2 and 0. Otherwise LOD masks and property kinds already in the data will be read differently. I also need to check that anything that writes these fields uses the same names.

For a template with no LOD levels, the code now puts `NoLevel` into an `int` called `single` and casts it to byte twice. Assigning `NoLevel` directly to `o.Lod` and `o.Prev` is clearer. It only compiles cleanly if `NoLevel` is a byte, or a constant that fits in one. The comparison `o.Lod != NoLevel` in the draw loop compiles either way, but I'll confirm the declaration so the stored value doesn't change. The `o.Lod < 8` guard before the `1 << o.Lod` shift stays as it is. So does the `DistantOnly` early-out.

The same cleanup applies to the far-area AI update in another file. There, `wantAi` is driven by `FreezeLists` and `wishAi` by `AiStaggerFar`, and the two names are easy to mix up. Calling them `wantFreeze` and `wantStagger` makes it plain which one changes `s_freeze` and bumps `s_epoch`, which one drives `HookSlow`, and which one feeds `LabSlowSectors`. The bare 3-second limit in the approach check also gets a name next to `HotDistance` and `ApproachDistance`. It has to stay at 3 seconds, and the comparison has to stay strict.

I'm deliberately not touching the duplicated property block loops or the duplicated LOD mask checks beyond the naming. Merging them would be a real refactor with its own risk, and this pass is meant to change no behaviour at all.

Tests should pin that equivalence. The LOD-all constant should equal 255. The int and float kind values should equal 2 and 0. A part whose mask has every bit set should draw at any LOD and get no crossfade treatment, while a part with one bit should draw only at that level. A no-LOD template should produce `NoLevel` for both `Lod` and `Prev`. Property values of each kind should reach `SetInt`, `SetFloat` or `SetVector` as before. On the AI side, freeze and stagger should still toggle independently, and an approach should still count as close only when its time to arrive is under the same 3-second threshold.